When a NeoX attendance-in-document payload is deserialized, ValorImpostoAgregado always comes back empty, even when the JSON carries a value such as 12.34. The aggregated tax amount has to survive deserialization so downstream sync gets the real figure, and a test should guard this.

Right now LjvAtendimentoInDocView declares ValorImpostoAgregado as a get-only decimal? with no initializer. Its own doc comment says the class never gives it a value. Newtonsoft.Json has no setter to call and no constructor parameter to match, so it quietly skips the field and the property stays null. The neighbouring properties, such as ValorAcrescimoSubtotal and ValorMercadoriaServico, all have public setters. The simplest fix is to give this one a public set like the others and drop the now-misleading comment.

I could mark a private setter with JsonProperty, or add a constructor. But that would make this property unlike every other field in the class for no clear benefit. Other code that reads the property should keep working. Anything that relied on it always being null probably deserves a look. The test in AsModelsTests deserializes a minimal JSON object and asserts 12.34m, which pins the decimal precision as well as the assignment.